The toggle handling in BackupSaveButton uses unclear parameter names: `val` in SetIsOnWithoutEvent and `arg0` in Toggled. Both values mean whether the toggle is on. I want names that say what the value represents, so the selection logic reads clearly at the definition and at the call sites that pass the argument by name.

SetIsOnWithoutEvent takes a bool called `val`. It sets `ignoreToggleEvent`, assigns the value to `myToggle.isOn`, then clears the flag. Toggled receives the toggle's new state as `arg0`. It bails out when the flag is set; otherwise, when the value is true, it tells `backupSaveMenu.OnBackupSelected` and plays the forward-select sound. Neither name says that the bool is the toggle's on-state. I'll rename both parameters to `isOn` to match the `isOn` property they mirror. Behaviour doesn't change.

The renamed parameter is part of the method's signature for named arguments. BackupSavesMenu calls `SetIsOnWithoutEvent(val: ...)` in several places: when deselecting the previous button, when populating buttons during scrolling, and when selecting the first button. Each of those has to become `isOn:` or it won't compile. I should also check whether any other caller uses the named form. Toggled is private and named arguments don't matter for it, so only its body changes. There's no new logic to test; building the project and quickly checking that selection still works is enough.